When one object has a property that is null and the other object has a value for that same property, the property-by-property comparison crashes with a null reference exception. It should not throw. It should report that the two objects differ, the same way it does for any other mismatched value.

The loop goes through every property that typeValue exposes. It skips a property only when the value from value and the value from Comparer are both null. Otherwise it calls ToString on each side and compares the strings. If exactly one side is null, that ToString call dereferences null and throws, and the comment above the check even says so. I could add explicit null checks inside the branch, but Convert.ToString already returns empty text for null. Switching to it keeps the existing string-based comparison with a single change per side.

One edge case needs thought. A null on one side and an empty string on the other now both become empty text, so they count as equal. That follows the existing loose ToString matching, which already treats 1 and "1" as equal. I'll update the comment to match the new behavior. A test should cover one-sided null producing false without an exception, both-null being skipped, and null versus "" returning true.